The code that reads the current filter selections from the machine, channel, type, execute-mode and result combo boxes is needlessly convoluted. It funnels each read through a reused temporary. It should read each selection plainly, with no change in behaviour, so the refresh logic is easier to follow.

Right now the method declares a scratch variable nIndex. It assigns each combo's SelectedIndex to it and then copies the value into a named local: nMachineIndex, nChannelIndex, nTypeIndex, nModeIndex and nResultIndex. Nothing reads nIndex between those copies, so the temporary only adds lines and makes a reader check that no value leaks from one assignment to the next. I'll initialise each named local straight from its combo's SelectedIndex, in the same order, and drop nIndex entirely.

This is purely a readability cleanup. The values captured are identical, and they are still captured before the code that follows. That code, per the comment, moves one combo away and back so the filter handler fires again for the updated row. The order matters because those saved indices are probably what it restores to, so I keep the reads ahead of it. Nothing else in the method needs to change. Any existing test of the re-filter-after-update behaviour should pass unchanged.